When the Micra "Others" page or the AHU "Air quality" page opens, nothing is read from the device. Brightness, the beeper setting and the CO2 set point show defaults or stale values until the user changes something. These pages should show the device's current values as soon as they open.

In the view-name switch, each page gets a ListParametrsPage string. That string probably tells the polling code which parameters to fetch while the page is visible. Pages like SensorCorrectionView and AlarmView have filled strings, but OthersView and AIR_QualityView are set to an empty string. So the view model never asks for their values. The page only writes when a slider or wheel moves, and P_BRIGHTNESS_SETUP, P_BEEPER_EN and P_SetCO2 are never refreshed from the unit. I will fill in both strings in the same encoded form the neighbouring entries use, listing the parameters each page shows. I prefer this to having the views trigger their own reads on load, because the existing page-list mechanism already handles polling for every other page.

I still need to check that the polling path treats these two pages like the others. The tests should open each page and wait for the values the simulated device reports before anything is written. On Micra that is brightness 80 and beeper 1, and on AHU it is a CO2 set point of 800. The existing write checks then still run on top of those reads.